The `CardinalDirection` enum spells its middle member `CENTER` in all capitals. This breaks the naming style used elsewhere in the project, and every tile-loading routine in `completeStreaming` repeats that spelling. We want that member to be called `Center` everywhere. Every reference across all the partial files has to move together so the project still builds. The streaming behaviour must stay exactly as it is: the centre-loading flag is cleared at the start of a centre load and set again only after its last piece is in. This is a readability and consistency cleanup, not a behaviour change.

Every `loadQuad_x_y` coroutine in this file follows the same pattern. It compares `cd` against `CardinalDirection.CENTER`. If they match, it sets `Base.script_StreamingHandler.loadingComplete_Center` to false before awaiting any `loadAsset` call, then sets it to true after the final one. Loads for other directions never touch the flag. The other partial files of `completeStreaming` do the same. Some of them write the fully qualified `GameHelper.CardinalDirection.CENTER`, so the rename reaches several spellings of the same reference.

The only problem is the member's name. It is in all capitals rather than Pascal case. I could add a second member, `Center`, with the same value as `CENTER` and migrate gradually. I could also keep the old name and mark it obsolete. I don't want either. Enum aliases make `ToString` and switch statements ambiguous, and a deprecated member tends to linger. Renaming it outright and updating every reference in one pass is cleaner. The compiler will flag any reference I miss, so the rename mostly checks itself. The declaration of `CardinalDirection` itself has to change too. Every file that uses it must change, including the streaming handler and any quad files I haven't opened yet.

The edge case to check is anything that reaches the member through its text rather than its value. That includes `Enum.Parse`, string comparisons against `ToString()`, logging that someone greps for, or data that stores the name. Unity serializes enum fields by their integer value, so inspector data is probably unaffected. String-based uses still need a project-wide search for "CENTER". The comments in these routines mention "CENTER" in prose in a couple of places. I'll leave the wording alone except where it reads as the identifier.

The ordering of the flag updates, the `loadAsset` arguments and the direction checks all stay as they are. Only the member name in each comparison changes. A test should pin down three things. Calling a loader with `Center` leaves `loadingComplete_Center` false while the assets are still loading. The flag reads true only after the coroutine finishes. A non-centre direction leaves the flag untouched. A clean build across all the partial files is the first check that nothing was missed.